The battle shared code does not compile on its own. Its files import namespaces and declare aliases for types that this assembly cannot reach, such as Logic, Shared.State, Shared.FileSystem and the Shared.ThreadSafe services. I want every file to rely only on what is actually available, so the shared battle code builds cleanly.

In this file the header imports Logic, Shared.Attributes, Shared.BinarySerializer.MT, Shared.FileSystem and Shared.State, and declares the aliases TRandomGenerator, TGeomService and TLogicGeomService over Shared.ThreadSafe interfaces. Probably none of these resolve in this build, and each one is a hard compile error even if the body never uses it. So the fix is to drop those directives and keep DBG, Geom3d, BinarySerializer, Constants and Pool, which the body still relies on. Writing stub namespaces just to satisfy the imports would only hide dead dependencies. I still need to confirm that nothing in the body refers to the alias names.

Other files have the same problem and need the same cleanup. The broken "using Common" lines become "using static Shared.Battle.Common", which also lets ID<Common.IEntity> shorten to ID<IEntity>. Shared.Collections.ReadOnlyDictionary becomes the System.Collections.ObjectModel version. A few missing interfaces and enums, such as IDashboard and AnchorType, need minimal declarations. The check that matters is that the assembly compiles with no unresolved symbols.